The ground forces screen and ground combat read the ground component and capability data under ids that do not line up with the tables they come from. A researched capability can show in the designer under the wrong name or the wrong id, so the one ground combat checks as High Gravity may not be the one the player picked. Copy-and-upgrade of a template may not move a unit to the next anti-vehicle weapon once it is researched. Ids, names and stats must agree everywhere, or designs and battles quietly use the wrong equipment.

The ground component and capability definitions, and the places that look them up, do not agree on ids. The neighbouring unit tests show it. The infantry personal weapon, component 1, is treated as firing three shots when it should fire one. Xenoarchaeology Equipment is expected at 28 when its id is 64. The STO mount, 41, should fit static units only. Any screen or rule that resolves a component or capability by number therefore gets a different entry than the player chose.

The likely cause is that the data was loaded or numbered by position instead of by the id in the source table, so every lookup after a gap or reorder is shifted. I want to fix it where the ids are assigned, keeping the table's own ids. Adding remapping at each caller would leave the designer, the upgrade logic and combat free to drift apart again. Combat code checks a fixed index, GroundCapabilityIndex.HighGravity, so the capability list has to put High Gravity at that id, 2. It should not be renumbered to suit the list.

Other tests fall out of this. The GroundCombat tests were worked out from three shots per infantry. They have to be recomputed for one shot. That gives 20 hits and 10 fallen defenders at morale 50, and then a reply that kills one attacker. In the overflow case, 5 defenders take the 10 damage instead of 10 taking 30. The GroundUnitDesign tests need the vehicle-only example swapped for the static-only STO mount. They also need the surface-to-orbit weaponry tech granted, so component 41 is known to the race and the refusal comes from base type. The warning for Xenoarchaeology Equipment moves to id 64. I should still check other callers that hard-code component or capability numbers.

For the screen I want two end-to-end tests on a quick-start session. The first grants High Gravity Capability, opens the ground forces window and finds the row with id 2 in gf_capability_grid. It asserts that the row is named "High Gravity", which ties the designer's list to the id combat uses. The second grants the light anti-vehicle weapon and designs a static "AT Bunker" with component type 4. It builds an "AT Line" template, adds that class to it, then grants the medium anti-vehicle weapon and presses gf_copy_upgrade_btn. The resulting "AT Bunker (Upgraded)" class must have ComponentA equal to 5.

The edge case here is that the upgrade has to see research finished after the template was built. So the second grant comes only after the template exists. The test should also check the new class by name, so that an unchanged copy cannot pass.